The CHP generator calculation gives wrong primary energy and CO2 factors. The electricity cap uses the building's operating days instead of the CHP unit's own. The CHP heat output is scaled up by an efficiency that should not apply at that point. Own consumption is subtracted twice, so the electricity credit is too small. A generator without an explicit energy source also fails to resolve one. The result should use the unit's own running days and subtract own consumption once. A missing source should fall back to the building's heating energy source, so CHP results are correct and robust.

Right now fW_el_CHP_a is the smaller of two values. One is derived from heat, feta_el_CHP / feta_th_CHP_m times fQ_outg_g. The other comes from running hours, Math.Min(fd_h_rB * 365, 8700) times fP_el_CHP. fW_f_CHP_a is then taken off that minimum. fd_h_rB looks like a building-level operating-day figure, probably for the heating period. The generator carries its own fd_CHP, and the hour limit should describe how long the CHP unit itself runs, so I switch the cap to pGenerator.fd_CHP. The 8700 h ceiling and the 365 multiplier stay as they are.

fQ_h_outg_CHP_a is currently fbeta * fQ_outg_g / feta_HN. fQ_outg_g already represents the generator's outgoing heat. Dividing by feta_HN (probably a network or distribution efficiency) inflates the CHP share a second time. Both fQ_h_f_CHP_a and fQ_h_f_a are derived from this value by dividing by feta_th_CHP_m, so the inflation carries straight into the fuel input and the factors. I drop the division and keep the fuel derivations unchanged.

The credit terms in ff_p and fCO2 multiply the production-source factor by (fW_el_CHP_a - fW_f_CHP_a). fW_el_CHP_a already has own consumption removed, so this subtracts it twice and understates the feed-in credit. The existing comment even calls this out. I considered removing the subtraction from fW_el_CHP_a and keeping it in the credit instead. However, fW_el_CHP_a should mean net electricity wherever it is used afterwards, so I keep it net and use it directly in both credit terms. I also rewrite the comment to match. Dividing by fQ_outg_g and flooring both factors at 0 afterwards stays as it is.

For the heat source, pBuilding.GetEnergySource(pGenerator.strEnergySource) has nothing to fall back on when the generator has no source set. I want the building's heating source, ResultsParameterBuilding.EnergySourceIDForHeating, to be used in that case. For this I call GetEnergySourceOrDefault, and I still need to confirm it exists on the building type and handles null or empty strings. The production-source branch already checks strEnergySourceProd for null or empty, and I leave it alone.

Tests should cover several cases. With a large heat-derived limit, the electricity value should follow fd_CHP * 365, capped at 8700, times fP_el_CHP, minus fW_f_CHP_a. A fd_CHP of zero should give electricity of minus own consumption and feed that into the credit. fQ_h_outg_CHP_a should equal fbeta * fQ_outg_g regardless of feta_HN. ff_p and fCO2 should match hand-computed values with own consumption subtracted exactly once. A generator with an empty strEnergySource should resolve to the building's heating source. A case with a large credit should still floor at 0.